LevelInstance makes the compiler warn about an unused local variable, and a related projectile file has the same kind of warning. These clutter the build output and hide warnings that matter. The code should be cleaned up so it compiles without these warnings, with gameplay behaviour left exactly as it is.

The static Create method in LevelInstance builds a GameObject and calls AddComponent<LevelInstance>(), then stores the result in a local levelInstance that is never read. The compiler flags this. Dropping the assignment and keeping the call leaves the side effect in place, because the component is still attached. I am doing the same thing in BrainProjo, where the result of Instantiate(minePrefab, ...) is cast into a GameObject local named go that is never used. I will leave the call in place and drop the local. I considered discarding the result explicitly, but a plain call statement is clearer and needs nothing extra.

While I'm in this area, the medal code copies levelData into an alias ld only to read the three score goals. I will read them from levelData directly. This is a rename with no change in meaning, so the scoreGoals array and the loop that sets medalLevel act as before. Nothing new needs a test. A quick check that a level still spawns its LevelInstance, that mines still appear, and that medals still come out the same is enough.